The app should take its briefing API address from the endpoint resolver's answer, not have it preset at start-up. The endpoint test only checks that the login page appears, so it cannot tell whether the app talks to the resolved back end.

Today the start-up probably writes the server address straight into BaseUrl, as the comments on BaseUrl and ServiceConstants say ("set by the start before the services are first used"). The resolver step then proves little. Start_ResolvesTheEndpointAndShowsTheLoginPage waits for txtUsername, looks for btnLogin and checks that no TOAST line was printed. Every phone uses the shared Server, so a login would succeed even if the resolver's answer were ignored. I want the default URLs to apply only until the resolver answers, and the comments should say so.

For the test, I give Start an optional BackEnd parameter that falls back to Server. I start a separate back end on port 0 so it is not the default one. The test types the pilot's credentials, taps btnLogin and waits up to 20000 ms for listViewFlights. It then asserts that this back end's Store knows the session user saved under CurrentSessionKey. That pins down that the app reached the resolved back end. Finally it calls Stop on the phone.